After one of the Facebook friend popups opens with no friends, its action button stays hidden when the popup is opened again, even once friends exist. Repeated permission prompts can also make the friends-ready handler run more than once. Reopening should show a correct, working popup.

When the window opens, it resets `_permissionRequestsCounter`, hides `NoFriendsLabel` and `topPanel`, and shows `LoadingLabel`. It never restores `ButtonObject`. The empty-friends path probably hides that button, so a later open that does find friends still has no button to press. I will make the button active in the same reset block. That way every open starts from a known state, and the friends callback can hide the button again if the list is still empty.

The two permission-retry branches each do `OnFacebookInvitableFriendsReady += FacebookFriendsReady` and set `_isSubscridedForFb`. If the handler is already attached from an earlier pass, a second `+=` adds it again, and `FacebookFriendsReady` runs twice. I could gate on `_isSubscridedForFb`, but the flag can drift from the real event state. Removing the handler right before adding it is a no-op when nothing is attached and always leaves exactly one subscription. `UISendLivesPopup` has the same two problems with `OnFacebookFriendsReady` and needs the same fix. A test should open a popup with no friends and check the label shows and the button is hidden. Then it should add a friend, reopen, and check the button is active and the list has one entry.